Across the game scripts, zero vectors are written as hand-built literals such as new Vector3(0,0,0) or new Vector3(0f,0f,0f). In the game manager, this happens for the grid rotation's initial value, its load default, and its reset value. The team wants these written consistently in Unity's idiomatic form so the intent reads clearly. Behaviour must stay exactly the same.

In this class, data_gridRotation is set to a zero vector in three places. The field initializer uses new Vector3(0f,0f,0f). The load path passes new Vector3(0,0,0) as the default to PlayerPrefsX.GetVector3 for the "data_gridRotation" key. The reset routine assigns new Vector3(0,0,0). All three mean "no rotation", but the inconsistent spelling hides that. Vector3.zero says the same thing more plainly. It is a static property that returns a new struct value each time, so there is no shared-instance aliasing to worry about, and the stored or compared values don't change.

I'm keeping this to a pure readability change. I won't introduce a named "default rotation" constant, because the value really is just zero, and Vector3.zero is the convention the Timer code already compares against. Other scripts get the same treatment for their zero and one literals. Nothing in this class's persistence keys or reset ordering changes. A test only needs to confirm two things: a fresh load with no saved key gives a zero rotation, and a reset writes zero.